The voice-recognition study screen's controller is hard to read because of misspelled and vague local names: `chacracter` in the loops that build the answer choices, `bunlde` in the voice playback routine, and `CWObj` for the continue window. It also sets a local `go` to null after use, which does nothing. Tidy these names and drop the no-op so the code reads plainly and matches the cleanup being done in the other study controllers. Behaviour must not change: the same answer choices, the same voice playback and the same praise window.

This controller builds `answerTempList` from `dayContent.TodayTask`. It shuffles the list with `Util.randomList` and takes up to three entries whose `Id` differs from `nowCharacter.Id`. To play a voice it stops `audio`, fetches the voice bundle through `assetBundleManager.getAssetBundle`, and when the bundle is not null pulls `CharacterExtend.voice` from its main asset. `ShowContinue` creates the continue window and sets its text, `eventTarget` and `message`. None of this is broken. The problem is naming: `chacracter` and `bunlde` are typos, and `CWObj` says nothing about what it holds. Assigning `go = null` right before `audio.Play()` only clears a local that goes out of scope a moment later, so it does not help garbage collection and just looks like it matters.

I'll rename to `character`, `bundle` and `windowObject` and delete the null assignment. I'm keeping the rest of the structure as it is, including the triple `GetComponent<ContinueWindowContral>()` lookups and the casts. Caching the component or changing how the bundle is read would go beyond a cleanup and is worth a separate look. In the loops the loop variable is the only thing renamed, so the `Id` comparison, the count check against 3 and the null check on the bundle all stay exactly as they are. The sibling controllers are getting the same treatment, with renamed bundle locals and dropped `go = null` or `temp = null` lines. Not all of those renames are file-local: `CharacterContainerContral` renames its public `conteners` field and its public `IniCoilder` method.

Every name touched here is a local, so no serialized field or `SendMessage` target is affected. The "ReturnToMain" message string stays the same. A test, or a manual run of the screen, only needs to confirm three things. The distractors never include the current character. The voice plays when its bundle is loaded and stays silent when it is not. The continue window appears with the praise text and sends its message back to this object.